The high-score board at the end of the game shows its leaderboard as a single block of text with one "rank. time" line per score. It also shows the raw error message when loading fails. That looks nothing like the placement rows used elsewhere, and it has no place for a player's name. The board should instead show a fixed set of placement rows, one per rank, each with rank, name and time. Ranks with no score, and the whole board while loading or after a failure, should show dashes.

Today GameCompleteHighScoresBoard keeps one ScoresText label. ChangeFourNPCSAlive sets the title, puts "..." in the label, and asks MendelLeaderBoardHandler for the cumulative board. OnGotScores then builds a StringBuilder with "Rank. formatted seconds" lines, or writes the error string into the label. There is no name column, so the layout can't match the rest of the score UI. I'm replacing the label with an array of ScorePlacingUIItem rows. I set forRank to i + 1 on each row and call Init with scores[i], or with null when the array is missing or shorter than the rows. I expect the row then renders dashes for null, but that depends on ScorePlacingUIItem's Init, which I should check.

I want one path for clearing and for filling. So ChangeFourNPCSAlive calls OnGotScores(null, null, null) to blank the rows before the request, and an error simply leaves them dashed. The error text no longer goes on screen. I'm also dropping the null guards on TitleText and on the handler instance. The board is always built with both, so a missing reference should fail loudly rather than leave a silent blank. That assumes MendelLeaderBoardHandler.instance exists whenever this board opens, and I should confirm that.

The host scene builder must now create Row1 to Row3 under HighScores, each with RankText, NameText and ScoreText labels wired to the row, in place of the ScoresText label. The level-complete test should open the HighScores panel and check that the rows hold ranked times. It should also check that rows beyond the number of available scores show dashes.